When a B2 command frame ends in an escaped 0B0B pair, Remove0BDuplications returns an extra trailing 0B. The unescaped frame is one byte too long and the value it carries is corrupted. Such frames should unescape correctly so that values like a calibration quantity round-trip exactly.

Remove0BDuplications walks the hex string two characters at a time while i <= Length-4. It checks each four-character window for "0B0B". When it finds one, the branch probably emits a single 0B and advances i past the duplicate. After the loop it always appends the last two characters, on the assumption that the loop stops just before the final byte. That holds when the last byte was not part of an escaped pair. When the frame ends in 0B0B, the escape branch has already consumed the final byte, so the unconditional append adds a spurious 0B.

I'll declare i outside the loop and append the tail only when i == Length-2, meaning the final byte is still unconsumed. Peeking at the characters before the end instead would misread a frame like 0B0B0B. A side effect is that an empty string no longer calls Substring with a negative index. The MilchMobil parameter test should use a quantity such as 0x0B120B0B, whose escaped 0B bytes probably fall at the frame end, and check that it round-trips exactly.